The legacy task converter for the report drawing data task no longer builds against the current ModelProcessor API. The line display style filter enumeration now has a different set of members, the shared attribute helpers such as ConsumeIntAttribute and ConsumeBoolAttribute live on the TaskListConverter class rather than in a namespace of that name, and some collection helpers now sit in another namespace. The converter needs to compile again and keep turning legacy "ldsfilterno" codes into a valid display style, so old task lists still convert.

Today the converter reads the "ldsfilterno" attribute with ConsumeIntAttribute and switches over codes 0 to 6. It maps them to ViewLineDisplayStyleFilter members such as WithoutFilter, SilhouteEdges, HiddenLines and TilledHiddenLines. Any other number, or a missing attribute, falls back to WithoutFilter. Those members no longer exist. The enumeration now offers Default, FollowEnvironment, HiddenLine, NoHidden, Shaded, Wireframe and ShadedWithEdges. The file also imports BraleNia.Converter.TaskListConverter as a namespace, but it is now a class, so the helper calls no longer resolve.

My plan is to keep the switch shape and assign the new members to codes 0 to 6 in the order the enumeration lists them. Default takes the place of WithoutFilter, both for unknown numbers and for a missing attribute. A `using static` import of TaskListConverter brings the helpers back in scope without qualifying every call. I will also add ModelProcessor.CommonSource.ObservableCollectionExtensions, because a collection helper used in this file probably moved there. Sibling converters need the same import fixes and their own enum renames, for example in WriteListReport and the view model display replacement task.

Some new names do not obviously mean the same as the old ones. HiddenLines becoming HiddenLine reads like a rename. SilhouteEdges becoming FollowEnvironment, or CenterLines becoming Shaded, is a real change of meaning. I still need to check whether the legacy codes are meant to match these new styles one to one. A test should fix each code from 0 to 6 to its member, and check that a missing attribute and an out-of-range value such as 7 or -1 both give Default. The neighbouring boolean attributes, such as "viewsOutside", should still default to false.